In the menu's custom-neighbour navigation, the variable that walks the neighbour links is called `oldIndex`, yet it always holds the candidate cell being looked at next. The name makes the loop and the later Edge check hard to follow. Please give it a name that matches its role. Navigation behaviour must stay exactly the same.

The method starts from `currIndex`. It keeps asking `m_Logistics.CheckNextOptionIndex` for the next index in `dir`, up to 1000 steps. It stops at the first index `m_Menu.IsCellOperable` accepts and copies that into `currIndex`. It also stops when a link returns to the current index. After the loop, it reports Edge when the last walked index links to itself. Through all of this, the variable named `oldIndex` is the forward-moving candidate, never the earlier position. That earlier position is really kept by `originIndex` and `currIndex`, so the name misleads anyone reading the break conditions or the Edge check.

I'll rename it to `nextIndex` everywhere it appears: the declaration, the loop, the comparison with `currIndex`, and the Edge check after the loop. I'm only renaming it, not restructuring the loop, because no logic is meant to change. The existing tests on Normal and Edge results should pass unchanged. That includes a case where inoperable cells are skipped and a case where a link points to itself.